In the hook startup path, the local variable that holds the result of setting the NVIDIA profile is misspelled as "setNvidaResult". Because its name also goes into the debug log through nameof, the typo shows up in log output. The variable and its log label should read "setNvidiaResult".

After gamecaster setup, the startup routine calls FPSManagerWrapper.SetNVIDIAProfileEx on a background task with the "IxtelinCortex Profile" name and "IxtelinCortex.exe". It stores the return value in setNvidaResult and writes it to Debug.WriteLine as nameof(setNvidaResult) plus the value. The spelling mistake is in a local name, but nameof makes it part of the logged text, so it shows up in logs as well as in the source. This belongs with the wider naming cleanup in the hotkey code, such as renaming AnalysisShotKey to AnalyzeShortcutKey and giving flag-style locals clearer names.

The fix is to rename the local and keep using nameof, so the label cannot drift from the identifier again. I don't want to swap in a hardcoded string. Behaviour is unchanged: same call, same arguments, same await, and ApplyAllHotkey still runs next. The only visible difference is the debug label, so there is nothing beyond a build to check. Anyone who searches logs for the old spelling will need to update their search.